In the Killer sudoku mode, a cell is accepted whenever the base rules pass, because the cage sum is never checked. A dotted-line cage can then be filled so that its digits do not add up to the printed total. Placement and level completion should respect the cage sums, so Killer puzzles behave like real Killer sudoku.

Right now EqualSum in SudokuKiller returns true unconditionally, and its comment says it accepts every cell, so only the inherited row, column and house rules ever decide. The cage a cell belongs to is available through NumPanelData.indexOfDottedLineGrid, which indexes sudokuKillerDottedLineGrid. Each grid carries its member cells in sumChild and the displayed total in sumText. So I can look up the cell's grid, total GetCurPanelNumber over its sumChild, and compare that with the label. The label is text, so I compare the sum turned into a string against sumText.text rather than parsing it. That avoids parse failures on an empty or odd label, but it relies on the label holding only the number.

One edge case is a cage that is still partly empty. Those cells probably count as 0, so the sum won't match until the cage is full. Whether that rejects mid-game entries depends on where EqualSum is called, and that still needs a look. A test should fill every blank of a Killer level correctly and expect the finish window. A correct fill on the final Killer level should show the game-won window instead.